The mission window's unlock slot and the success window's unlock icon always show the forklift icon, whatever the mission actually unlocks. A wrong reward picture misleads the player. These icons should start blank, so they show only what the mission itself provides.

When the scene builder builds the mission window, it puts an "Icon" sprite under the "Unlock" sprite with the sprite name "Forklift-Icon". It builds the success window's "UnlockIcon" with that same name. That baked-in name shows whenever nothing else overrides it, so a mission that does not unlock the forklift still shows one. I am clearing the default to an empty sprite name in both places, rather than choosing some other fixed icon, because any fixed choice is wrong for some mission. The right picture probably belongs to whatever code fills in the mission's unlock at runtime.

Both spots share the fault, so I fix them together. Leaving one behind would keep the forklift on either the briefing or the result screen. I still need to check that AddSprite and the sprite component accept an empty name without error or a fallback image. I also need to check whether anything reads these sprites expecting "Forklift-Icon". A test should build the scene and assert that the Unlock/Icon and UnlockIcon sprite names are empty unless a mission sets them.